Several admin-client server services each carry their own private copy of the same authorization check. The check passes when the session exists and belongs to the system mandant. The update package management service, the update service, the backup service and the config/cores service all duplicate it. Behaviour is correct, but four copies can drift apart. Each service also needs extra imports only for this check. The wanted outcome is one shared definition of the rule, with each service's rights checks behaving exactly as they do now.

Today each service has a private CheckForSystemMandant helper. It asks _sessionManager.GetClientSessionDataFromId for the session data and returns true only if the result is non-null and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. Every public rights method just forwards to it. In the package service these are CheckSessionRightsPackageImport, Cleanup and Read. The rule is really about sessions, and every copy already depends on the session manager, so the session manager is the natural owner. I'll add a public IsSessionOfSystemMandant(Guid) on the session manager with the identical body. Then every call site calls _sessionManager.IsSessionOfSystemMandant directly, and the private helpers go. A shared static utility class or a common base service would also work. But the services already derive from different bases, such as MarshalByRefObjectEverlasting, and the data lives in the session manager anyway.

The null check must be kept: an unknown or expired session has to yield false, not throw. The comparison must remain against the system mandant's ID only. Once the helpers are gone, the CALNETEC.Common.Infos and CALNETEC.Environment.Data.Session usings in these services probably become unused, and I'll drop them. Elsewhere in each file they may still be needed, so I'll confirm that by building. A test should pin three cases: a system-mandant session returns true, a session of another mandant returns false, and an unknown session id returns false.